When a pet that is currently selected to run is used as material in a combine, it is consumed, yet it stays chosen for runs. The main menu then keeps showing a pet that no longer exists. Pets combined away should drop out of the run selection.

After the PETLEVELUP reply, ShowCombineLevelUp clears panelCombineInfo.materialPets, refreshes the pet list and shows the powered-up pet with its new level. It never checks whether any of the consumed materials was one of the pets selected for runs. So PlayerInfo probably still holds the index of a pet that is gone. Before the list is cleared, I go through each material index and, if PlayerInfo.IsSelectedPet reports it selected, call DeSelectPet. Doing it here keeps the cleanup next to the moment the materials disappear. Guarding with IsSelectedPet avoids deselecting pets that were never selected. Whether DeSelectPet shifts the remaining sub slots or leaves a gap still needs a look.

The test combines pet 1, which is running, together with pet 4, and checks that the request sends "1,4". It then checks the main menu's slots. Deselecting pet 2 must leave sub slot 1 showing as unselected, and selecting pet 3 must put P4 there.